Journal entries posted for purchases are tagged with the Document source, but they should carry the Manual source instead, in line with the reworked purchase service. The linked-purchase lookup helper should also get a shorter name that fits the rest of the service.

Today `GetLinkedPurchaseAsync` turns an optional purchase id into a `DocumentLink`. It returns null without touching the database when the id is null, and also null when the purchase no longer exists. The posting path calls `_journal.PostAsync` with `purchase.Date`, `JournalSource.Document`, `AllocationTargetType.Purchase`, the purchase id, the text "Purchase {Number}" and the lines. The comment says a first posting and a repost share this path. So switching the source to `JournalSource.Manual` in that one call covers both cases, and I don't need a separate branch.

The rename is mechanical, but `PurchaseService` is partial. Every call site in the other partial files has to move to the new name. I also need to check whether the journal service matches earlier entries by source when it reposts. If it does, purchases already posted under Document might not be found. A test should pin down that both a first posting and a repost record Manual. It should also check that the helper still returns null for a null id without running a query.